Working with several graphs and frames in Visor2DMultiGraph is unreliable. FrameCount does not report the number of frames. RemoveGraph, RemoveFrame and ClearFrame act on the current frame's graph collection instead of the visor's frames, and they leave stale bookkeeping behind. Adding a storage at the First, Previous, Next or Last position can report success without adding anything. A second storage in a frame rebinds the existing graph. Redraw and resize leave a different frame current. Adding, removing and navigating frames and graphs should all behave consistently, so client code can build multi-frame plots.

Today the visor keeps its frames in ArrFrames, keyed by frame id. Each frame keeps its graphs in ArrGraphs, keyed by storage id. HshTblIDSto2IdFrm maps storages to frames and HshTblIdGrp2IdFrm maps graphs to frames. Much of the code ignores this layout. FrameCount returns intFrameN.Count, a count on the current frame rather than ArrFrames.Count. RemoveGraph looks up IdGraph in the current frame's ArrGraphs, but that collection is keyed by storage id. It only detaches the OnDataChanged handler and never takes the graph out of its frame or the two hashtables. RemoveFrame calls intFrameN.ArrGraphs.Remove(IdFrame), so the frame stays in ArrFrames. ClearFrame walks the current frame's graphs by index and removes entries inside that same loop. The function that selects a graph by id reads the frame from the storage table using a graph id.

I want one way to find a graph by its Id in any frame. I'll add a helper that resolves the frame through HshTblIdGrp2IdFrm and then scans that frame's ArrGraphs values for a matching Id. The visor keys graphs by storage id, so a direct key lookup by graph id can't work. Re-keying ArrGraphs by graph id is an option, but StorageChanged and UpdatePointsArrays rely on the storage key, so I'll search by value instead. The frame base class needs the same kind of lookup for selecting a graph, and that goes in with this work. RemoveGraph and ClearFrame will both clean up the frame, both hashtables, and intGraphN when the graph being removed is the current one. ClearFrame must iterate over a snapshot of the values, then clear the collection and redraw the frame. For an unknown id it should send a message and do nothing.

RemoveFrame must take the frame out of ArrFrames. If that frame was current, another frame has to become current, the current graph is dropped, and the layout is recomputed so the remaining frames share the control again. Once frames are removed, the ids are no longer 0 to Count − 1. For that reason the positional Add variants can't do arithmetic on intFrameN.Id or intFrameN.Count. I'll sort the ArrFrames keys, find the current frame's position in that list, and map each position to an id. First gives the first id and Last the last. Next and Previous step by one, and at the ends they wrap only when InsertCiclyc is set; otherwise they stay on the current frame. Each branch will return the result of the inner Add instead of a blanket True. The old PreviousFrame path also passed the FramePos.First enum value as a frame number, and that goes away. GetFrame will accept any existing frame id, and it needs a final return so every path yields a frame.

Adding to a specific frame number should select or create that frame and check that the id matches. It should also start a fresh graph when the frame already has graphs, so an earlier storage isn't rebound. After a graph joins a frame, the ranges may have grown, so every graph in that frame needs its points rebuilt, not just the new one.

Redraw, the preview drawing and Resize each loop over the frames by assigning intFrameN, which leaves the last frame current. Each of them should save the current frame and restore it at the end. While checking scale behaviour I also noticed that the frame's zoom calls Reset on the Y calculator with the bounds reversed, and that the initial zoom rectangle starts from Max. Both need correcting.

Tests should pin down the following. Two storages share one frame with separate graphs, and each graph is plotted on its own curve. A NewFrame add raises FrameCount to 2. Re-adding a known storage returns False. The First, Previous, Next and Last positions land on the expected frame ids. A frame number of 1000 is refused with the existing out-of-range message, and unknown graph or frame ids return False. Removing the second frame makes the first one current, removing its graph empties it, and ClearFrame empties a frame after a storage has been re-added to it.